The workflow run report can only report workflow runs. Test file runs, run suites and ROI figures need reports of their own that work the same way. Each should pick its runs by file type, handling both current and legacy extensions, or by its folder for run suites.

Right now TAWorkFlowReport.Generate picks its rows by event and property filters. The All option calls AllRun with "TAEvent = ToolResults" and "TAPropertyName = Running", and the folder option passes the same TAEvent filter to FolderSpecificRun. Nothing in those filters says which kind of file a run belongs to. So a test report or ROI report built on this class would report exactly the same runs. I want these reports to share the workflow report's flow and differ only in which runs they cover. I would rather not give each one its own copy of Generate.

My plan is to put two protected fields on TAWorkFlowReport: NewExtension, which defaults to EXT_WORKFLOW, and OldExtension, which defaults to OLD_WORKFLOW_EXT. Generate passes them to AllRun and FolderSpecificRun. Subclasses then set them in the constructor, though TARunSuitReport and TAROIReort also override Generate. TATestReport uses the task-file extensions. TARunSuitReport clears both fields, because its runs are found by folder whatever their extension. For that to work, AllRun and FolderSpecificRun need to accept extensions in place of filter strings, and I still need to check them. Tests should confirm that each report takes only its own extensions within the date range, that legacy extensions count too, and that the Completed and Failed splits come out right.